The settings page no longer compiles against the current core and update APIs. The hotkey modifier names and the update-check parameter have been renamed elsewhere. The hotkey recorder and the "check for updates" button need to keep working as they did.

When the hotkey recorder reads pressed keys, it builds a HotkeyModifiers value from Control, Menu and the Windows keys. The "check updates" button calls UpdateService.CheckAsync with a named argument marking the check as started by the user. The enum members are now Ctrl and Win, and the parameter is now userAsked. The old names Control, Windows and userInitiated probably no longer exist, so this page fails to build. The fix is to use the new names. The logic stays the same. Left and right Windows keys still both map to the Win flag, and the check is still marked as user-asked.

I keep the named argument and don't switch to a positional one. It keeps the call readable and stays tied to the parameter's meaning. Other places that use HotkeyModifiers or CheckAsync probably need the same rename, so I'll search for them. A test should confirm that pressing Ctrl or either Windows key while recording produces a gesture with Ctrl or Win set.